The text of an integer parameter, such as the displayed debt after paying some off, lags one step behind. After a change it shows the previous value instead of the new one. The displayed string should always match the value actually stored.

In the setter of IntParameter, the change check calls SetStringValue before currentValue is assigned. So the string is built from the old value, and the text only catches up on the next change. The clamping to 0..MAX_STUFF_VALUE and the int casts of MinValue and MaxValue happen after that call, so even a correct ordering must come after them. I keep the "did it change" decision against the incoming value and the old currentValue. I record it first, then store and clamp, then rebuild the string only if it changed, and call CalculateModificators last as before.

PlayerGDP overrides the same setter with the same early SetStringValue. It needs the same reordering after its own clamp. A test should pay part of the debt and assert that Debt.StringValue equals the new ParameterValue as text.